The general label settings control misbehaves when it is reloaded for a different series. Checkboxes from the previous series type stay on the form and keep firing change events. A series with no per-axis label options keeps the old boxes. The number format box can stay read-only after an earlier load locked it. Each reload should start clean.

The load routine picks a set of index-label checkboxes per series type, for example checkBoxLblIndX/Y/Z, and hands it to _AddCheckBoxes. That method overwrites _availableCheckBoxes. It never unhooks CheckedChanged_EventHandler from the previous boxes or removes them from Controls, so a second load stacks a second handler on any box reused for the new type. It also leaves stale boxes laid out. When no branch matches, _AddCheckBoxes is not called at all, and whatever the last series left stays active. The number format branch sets ReadOnly in one path but the else branch only assigns Text, so a read-only state set earlier sticks.

I'll make _AddCheckBoxes tear down the previous set first: unsubscribe the handler and remove each box from Controls. I'll add an else branch that passes an empty array so the teardown always runs. I'll explicitly clear ReadOnly in the else branch. Doing the cleanup inside _AddCheckBoxes rather than at each call site keeps it in one place. A test should load the control twice with different series types and assert that each box's handler fires once, that a type with no boxes shows none, and that the format box is editable afterwards.